Across the menu and gameplay scripts, Unity object creation still follows an old pattern. Every instantiated prefab is explicitly downcast with (Transform) or (RectTransform) or `as Transform`. Enum comparisons against zero also cast to int first, for example on the character's theme restriction. These casts are redundant now that Instantiate is generic and returns the type it was given, and they clutter the code and raise IDE warnings. The aim is to clean these spots up so the code reads clearly, without changing what gets spawned, where it goes, or which characters are allowed for a theme.

In the progress panel, several places instantiate a Transform prefab and cast the result back to Transform. These are the character display model, the boost model placed at positionObj, the character prefab under characterHolder, and the FloatingText prefab loaded through Resources.Load<Transform>. The sources are typed as Transform (returnCharacterDisplayModel's result, characterInfoAsset.myPrefab, the loaded prefab), so the generic Instantiate<T> overload is probably the one being picked, and it already returns Transform. Boost and LevelController follow the same pattern, and SelectObjectsPanel does the same with RectTransform. In every one of these spots the cast does nothing.

The theme check is the other pattern. The condition compares themeRestriction against the selected theme, then casts it to int and compares that to 0. In C#, a literal 0 converts implicitly to any enum type, so comparing the enum directly to 0 gives the same result. I keep the int cast wherever real arithmetic happens, such as SelectObjectsPanel's `(int)themeRestriction - 1` against currentThemeIndexValue, because there the int value genuinely matters. I only drop it where the code just compares against zero. I could have compared against a named enum member for the "no restriction" case, but I don't want to assume which member maps to 0, so the literal stays.

The edge case to watch is anything that isn't typed as Transform. If boostInfo.curr.boostModel or myPrefab were declared as GameObject or Object, removing the cast would stop the code compiling rather than change how it runs. That makes the compiler a sufficient check. I still need to look at the declarations in other files to make sure they are Transform. No behaviour changes. A quick play-through of the progress panel should still show the character model, the boost model, and the floating text, and a character restricted to a different theme should still cause the early return.